The main camera and the soldier are each wired up in two places today: once inside the test base class and again, line for line, in the scene script. Setting up either one should happen in a single place, so that tests and the scene build exactly the same objects and cannot drift apart.

Right now SceneTest has protected static MainCamera(), which creates a "camera" tagged MainCamera with a Camera and camswayjs. It also has Soldier(), which creates a soldierjs with a "man" Animation and blood taken from Scene.Blood(). The scene script builds the same objects by hand. A change to either setup has to be made twice. I'm moving both builders into the shared Scene class, next to Blood() and the zombie builder. The scene script can reach those, which it can't do with a protected helper on the test base.

The one real difference is blood. The scene passes in its own blood object, while the tests make a fresh one. So Soldier should take the blood as a parameter rather than call Scene.Blood() itself. Tests then pass Scene.Blood().

Callers also need updating. RuleTests and JobTests should call Scene.MainCamera() and Scene.Soldier(Scene.Blood()). The scene script should get its man Animation back through soldier.man. The existing camera-shake and soldier-hit tests should keep passing with only their calls updated, since they already exercise these objects.